The bulk-purchase cost calculation and the achievement-progress calculation in UserProductModel are hard to follow because their local variables have vague or misspelled names such as tmpaddMoney, tmpMons, mbuyRange and allAchiveM. Anyone tuning the product economy or debugging progress bars has to re-derive what each temporary holds. I want these locals renamed so each says what it represents (the next unit's cost, the running total, the geometric-series multiplier, the product's achievement list). The game's behaviour must stay exactly the same: purchase counts, costs and progress values must not change.

The max-affordable branch starts from the cost already in tmpCostMoney. If that cost does not exceed the player's money, it copies the cost into two BigNumbers, tmpaddMoney and tmpMons. It multiplies the first by rateDouble so it becomes the next item's price, and adds it to the second so the second becomes the cumulative price of buying one more. While the player's money is bigger than that cumulative figure, it stores the total into tmpCostMoney, scales the per-item price by the rate again, increments number, and adds the new price to the total. At the end it writes number into tmpCostMoney.Tmp. The fixed-quantity branch multiplies the base cost by mbuyRange, which is the closed-form sum (1 − rate^buyRate)/(1 − rate). In the progress method, allAchiveM is the list from GetProductAchievement(ID). It is indexed around unlock_index to compute a fraction: the first threshold when unlock_index is -1, 1 at the last index, and the span between adjacent thresholds otherwise.

Nothing here is broken. The problem is purely legibility. tmpMons and tmpaddMoney say nothing about which is the per-unit price and which is the cumulative total, and that distinction is exactly what the loop depends on. So I rename them to nextCost and totalCost, mbuyRange to costFactor, and allAchiveM to achievements. I considered extracting the loop into a helper or rewriting it with the closed-form series, as the else branch does. That would change how BigNumber rounding and the strict isBiggerThan comparison behave at the boundary, so it is not a safe refactor. Renaming keeps every operation and its order identical. The existing "总金额" comments stay as they are. The one on nextCost is arguably misleading, but rewriting comments is outside this change.

The main risk is a name collision. I need to check that no other local, parameter or field in these methods is already called nextCost, totalCost, costFactor or achievements, since a clash would fail to compile or, worse, silently shadow a field. Every use of each old name must be replaced consistently, including the three indexings into the achievement list in the else branch and the Count comparison. All the renamed variables are method-local, so no other file should need to change.

A test should pin behaviour before and after the rename. For the bulk branch, cover money just below the base cost (no loop, Tmp not set), money exactly equal to a cumulative total (the strict comparison must stop the loop), and money well above it, checking both the returned cost and Tmp. For the fixed branch, check the multiplier result for a few buyRate values. For progress, cover unlock_index -1, the last index, and a middle index, including the case where the computed fraction hits exactly 1.0.